The IPC service code that builds replies to the console names its reply types in several unrelated ways: a ResponseTypes list here, CommandId, SmpProtocols, SmpProtocol and Command elsewhere. Readers cannot tell which names are current, and the older identifiers stand in the way of retiring the duplicate definitions. Each reply should take its type from the one set of protocol definitions that belongs to its area: dats, history, licensing, log messages. The values sent on the wire must not change, so existing consoles keep decoding every reply. Imports that nothing uses should also go.

Every reply in this handler starts with GetBinaryWriter or GetMemoryStream. Each call takes a reply type and a command id. Here the type comes from ResponseTypes in every case: GetDats, GetHistory, GetCollectionHistory, ClearHistory, GetHistoryLocation, RegisterLicense, InstallLicense and NewLogMessage. The sibling handlers draw their types from other places: CommandId.SetReport, SmpProtocols.T_REPORT_STATE_UPDATE, SmpProtocol.SYS_CONSOLIDATED_SYSLOG_DATA_LOGS and Command.ClientConsolidatedEventLogReportCompletedMsg. So the same idea has several parallel naming systems, and I'm moving all of them onto the domain constant sets together with the SmpCommands enum.

In this file the replacements follow each feature area. The dat list uses DatConstants.GET_DATS. The history replies use HistoryConstants: GET_HISTORY, GET_DISK_HISTORY for the collection-monitor overload of SendHistory, CLEAR_HISTORY for all three clear paths (host, auto-config, report), and GET_HISTORY_LOCATION. The expired-build reply in both licence paths uses LicensingConstants.REGISTER_LICENSE. Two types have no domain constant, so I use the SmpCommands enum, cast to ushort the way the event-firing file already does: the imported-licence reply becomes RecvLicenseImported, and the pushed log message becomes LogMessageReceived. I considered keeping ResponseTypes and aliasing it. I decided against that, because it would leave a second name for every value, and that duplication is the problem I'm trying to remove.

The real risk is on the wire. The console matches replies by their numeric type, so each new name must carry exactly the value the old one did. The least obvious mapping is GetCollectionHistory to GET_DISK_HISTORY. The names differ, and I still need to check that the values agree and that the console reads this reply as collection history. InstallLicense to RecvLicenseImported and NewLogMessage to LogMessageReceived also need a value-by-value comparison. The same comparison applies in the other handlers: the report, auto-config, syslog and event-log constants each replace an older identifier. If any pair differs, that feature breaks without any error, and the console just ignores or misreads the reply.

Nothing else about the replies changes. GetDats still builds its reply with command id 0, not the request's id. The log-message push also still uses 0. Every other reply still echoes the commandId it was given. The payloads are written exactly as before: the history count followed by a single type byte, the location string on its own, and the leading byte 1 with the expiry message in the licence paths. The clear paths still send a header-only memory stream. Only the host clear reports through Status with the user's name.

Besides the constants, I'm dropping the DisksBs, LeveeBs and MicroTcBs imports, which nothing in this file references. The other handlers get the same treatment for their unused namespaces. After that I'll search the project for any remaining uses of ResponseTypes, CommandId, SmpProtocols, SmpProtocol and Command as reply types. That tells me whether those definitions can be deleted or something still depends on them.

A test should pin the exact numeric reply type each handler sends: GetDats, both SendHistory overloads, the three clear paths, SendLocation, the two licence replies and the log-message push. It should compare each against the value the console expects. It should also confirm the command id behaviour: 0 for GetDats and log messages, and the request's id everywhere else. One decoding round trip through the console's reader per reply type would catch any mismatch in value.